When a skyscraper is dragged sideways past whole spacing steps, the neighbouring towers already slide into their new slots and take new indices. But if the player then releases the tower away from its row, by more than 5 units vertically, the new order is never saved. The saved layout and what is on screen then disagree, and the arrangement can come back wrong later. A rearrangement made during a drag should be saved wherever the tower is released. The particles and the no-tween-back behaviour should still apply only to drops near the row.

On release, the handler restores the sorting layers and then checks whether SkyscraperBuildingIndex.gameCount is above 1. It then calls minatureBuildingDeserializer.serializeNewPosition(serializeIndex, gameObjectIndex) only inside the branch where the vertical distance from parentOriginalPosition.y is under 5.0f. That same branch clears buildingShouldTweenBack and starts playParticles after 0.25 s. During the drag, though, horizontal travel near the original height already asks the deserializer to rearrange the towers, so the neighbours have moved and been reindexed before release. If the drop lands outside the 5-unit band, nothing saves that order. The in-memory arrangement and the saved one then drift apart.

The fix I want is to move the serialize call out of the distance check so it runs for every drop once gameCount exceeds 1. The particles and buildingShouldTweenBack = false stay inside the check. I considered the alternative of undoing the rearrangement on a far drop, but the neighbours have already taken their new slots and indices, and reversing that is more invasive than committing it. The single-tower case (gameCount of 1 or less) keeps skipping serialization as before. I should also check that serializeNewPosition is harmless when the tower never crossed a spacing step, that is, when serializeIndex still equals the original slot. I assume it is, but I should look at the deserializer to confirm.

The file header comment and the StopMovingSkyscraperEvent summary both say the position is saved only on a near-row drop, so both need rewording. StopMovingSkyscraper listeners probably need a look too, since a far drop, perhaps toward the upper-right delete area, now reports tween-back true after the order has already been saved. A test should pin down this case: drag across at least one spacing step, release more than 5 units off the row, and the saved order matches the displayed order with no particles played.